Every time the wallpaper preview is redrawn, it leaves GDI objects and, for a local wallpaper, the image file held open. This happens on each change of image, layout, brightness or back color. If the preview is redrawn often, the handle count keeps growing. The chosen wallpaper file also stays locked, so it can't be replaced or deleted while the app is running. A failed download can also leave the network stream open. The preview should look exactly as it does now, but each redraw should release everything it used once drawing is finished.

PaintPreView gets a Graphics from panel2.CreateGraphics() and never disposes it. For an "http" wallpaper it creates a WebClient, opens a stream, builds a Bitmap from it and calls Close on the stream. That close is skipped if the Bitmap constructor throws, and the WebClient is never disposed. The loaded image is then passed to Utility.CreateThumbnail and the variable is overwritten with the result, so the original full-size image is lost undisposed. When it came from disk, that is probably what keeps the file locked. The method also creates a throwaway Bitmap copy just to read pixel (0,0), plus an ImageAttributes and a SolidBrush, and disposes none of them.

My plan is to give each of these a using scope sized to how long it is needed. The Graphics and ImageAttributes live until the end of the method, and the WebClient and stream until the end of the download branch, so using declarations fit them. The stream's using makes the explicit Close redundant. The original image is different: it should go away as soon as the thumbnail exists. So I wrap the CreateThumbnail call in a using block over the loaded image, then attach a using declaration to the thumbnail so it is released after the layout drawing. The pixel-reading copy and the brush only matter for one statement each, so short using blocks are clearest for them.

One risk needs checking. This only works if Utility.CreateThumbnail always returns a new image and never hands back its argument, for example when the scale is 1. If it can return the same instance, the drawing code would be using a disposed image, so I have to check that helper before relying on this. Using declarations also need C# 8 or later, which the project's language version has to allow. I should also confirm that the Bitmap built from the web stream doesn't need the stream to stay open once it is constructed. The drawing itself keeps the same scale, back color, color matrix and layout handling.

A test should redraw the preview many times and check that the GDI handle count stays flat. It should also check that a local wallpaper file can be renamed or deleted after a preview, and that the top-left backdrop color and the drawn result are the same as before.